The texture browser builds its folder paths by gluing on hard-coded backslashes: "\textures" onto the application directory, and "\" plus the category name onto the base path. That only works where backslash is the separator, and it can double up separators. Texture and category paths should be built portably and correctly on any platform.

On Load, the form sets m_BasePath to the application directory from My.MyProject.Application.Info.DirectoryPath followed by the literal "\textures". When the category selection changes, lstCategories_SelectedIndexChanged builds the folder path as m_BasePath + "\" + category. Both assume Windows separators. Both also break if the directory string already ends in a separator, because the result then has a doubled one. Path.Combine handles the separator and the trailing-slash case, so I am replacing both concatenations with it. The fix stays small: anything else in the file that builds paths by hand, such as joining file names inside a category, probably needs the same treatment, and I will check for that.

One edge case is that Path.Combine treats a rooted second argument as a full path. The category comes from the list, which is filled from the disk scan, so it should be a plain folder name.

A test should open the texture form, select a category, and check that textures under textures/<category> are listed.